Two of our UI test classes each carry their own private copy of the same two small helpers: one that presses a dialog's OK button, and one that returns the table of other-enterprise rows edited in the dialog's grid. The copies are identical and will drift, and anyone writing a new dialog test has to copy them a third time. I want both operations available once, from the shared test UI helper that the tests already use for finding and clicking controls, and both test files should use that. Test behaviour must not change.

Right now each of the two test classes defines a static Ok(Form dlg), which finds "btnOK" through Ui.Find, casts it to Button and calls PerformClick. Each also defines a static Enterprises(Form dlg), which takes the single DataGridView under the dialog through Ui.All<DataGridView>, with Single(), and casts its DataSource to DataTable. The bodies are the same in both files. The tests call them constantly: adding enterprise rows, deleting or clearing them, and pressing OK, sometimes several times in one dialog to check validation messages like "合伙人分配比例不能超过40.00！" or "分配比例不能大于40.00！".

Nothing is broken. The problem is duplication in the test harness. These helpers fit naturally next to Find, All and Click in the Ui class, which already exists for this purpose. So I'll move them there as public statics and delete the private copies. A shared base class for the test classes would also work, but Ui is already the static toolbox every test calls. A base class would also tie unrelated fixtures together by inheritance when all they share is a couple of functions.

Inside Ui the bodies stay as they are. The only difference is that Find and All are called unqualified because they are now members of the same class. DataTable needs care: I'll write System.Data.DataTable fully qualified instead of assuming Ui's file has a using for System.Data. That file probably only imports WinForms and LINQ, and a fully qualified name can't conflict with anything. I'll add summary comments to both helpers, like the neighbouring members have. Enterprises keeps its Single() on purpose: a dialog with no grid or with two grids should fail loudly, not pick one at random.

In the test files, every Ok(dlg) call becomes Ui.Ok(dlg) and every Enterprises(dlg) call becomes Ui.Enterprises(dlg). The rest stays: the local Set, Get and Stored helpers are specific to each file and remain, and so do the explicit btnCancel clicks, which are used only once or twice per file and don't need a helper. I need to catch every call site. Calls I miss won't silently do the wrong thing, because the private methods will be gone and the build will fail. The compiler therefore finds any stragglers for me. I also need to check whether a third test class has its own copy, or whether anything else in the project already has a member called Ok or Enterprises that would collide in Ui. That still needs a look.

The edge cases are the same as before. PerformClick on a button whose handler rejects input leaves the dialog open, and the tests then assert dlg.Visible. That keeps working because the helper only clicks. Rows added to the returned DataTable still reach the form, because it is the same DataSource object, not a copy.

No new test is needed. The existing tests are the check: the cancel paths that assert a count of 0 on GARVODOR_ZALTENIA_CZZS_ZB and GARVODOR_ZALTENIA_HDZS_ZB, the stored-value assertions after OK, and the expected message lists should all pass exactly as before. If any of them changed outcome, the move would have changed behaviour and that would be a bug in the refactor.